When video is printed to tape from the capture host, the print wizard it opens never receives the host's test pattern generator. On the leader page the user cannot add a test pattern from the generator's presets, and the host's record of the print does not say which pattern was chosen. When the host opens the wizard, the leader page should offer the generator's presets in the generator's order. If the user picks one, the host's print record should name it, so a finished tape can be traced back to the leader it was given.

The test helper ClickThrough takes a wizard instance, polls it with a 50 ms timer, and on each tick where the wizard is visible it reads the active page index through reflection. It runs the callback, checks that Next is enabled, and clicks it. It hooks FormClosed on that same instance before returning, so the timer stops when the wizard closes. This works only when the test builds the wizard itself. The existing deck test does that: it creates a Vegas PrintWizard and calls DoDialog.

The behaviour I want to test lives in the host. The CaptureHostModule builds its own wizard inside the print-to-tape call, so the test never holds a reference to pass in. I could add a hook on the host so a test can inject or capture the wizard, but that changes production code only to serve the test. Instead, ClickThrough can look the wizard up from Application.OpenForms and take the first visible Capture PrintWizard on each tick. The callback then receives that wizard along with the page index, because the test needs it to reach fields such as the device selector and the pattern controls.

Since the helper no longer knows the wizard when it is called, the FormClosed subscription has to move into the tick. I attach it the first time a wizard is found, when pages is still empty, so it is hooked once and stops this timer when the wizard closes. Ticks before the wizard appears simply return. The existing test runs two wizards one after the other, each with its own ClickThrough. The first timer stops when the first wizard closes, so it will not pick up the second wizard. Both callers of the existing test only need the new two-argument delegate, and they ignore the wizard argument.

The production side goes in other files. The host has to pass its test pattern generator to the wizard it creates. The wizard has to fill myTestPatternCombo from the generator's presets and enable myPatternCheckBox when a generator is present. The host then has to add the chosen preset to the description it records for the print. I need to look at how the host currently builds that description and at where the wizard's leader page is populated, so the preset text ends up at the end of the record.

Some details of the flow matter for the test. The host does not preselect a device, so on page 0 the test has to pick the deck in the selector's combo box by DeviceID. Otherwise the later pages may not be the deck's pages. The leader page is index 2. There the test asserts that the checkbox is enabled, takes the offered items, checks the box and selects index 1. The presets need to be plain strings in the combo for the cast to work.

The test should pin down three things. First, the offered presets are exactly "SMPTE Color Bars", "EBU Color Bars", "Grayscale Ramp", "Black", in that order, which shows the wizard got the host's generator and not a default list. Second, the pattern checkbox is enabled on the leader page. Third, the host holds exactly one print record, and it ends with ", test pattern EBU Color Bars", which shows the user's choice comes back from the wizard into the host's record.